The pager template still talks about "images". Its fields, constructor parameter and comments use image-numbering names with Hungarian prefixes (intImageNo, iNextImageNo, iPrevImageNo), yet the control pages through generic pages. Rename these so they describe current, next and previous pages. Behaviour must stay exactly the same. The goal is only to keep the paging code readable and stop misleading future readers.

PagerTemplate's constructor stores the page count and the current number, then derives the previous and next numbers. Previous is the current number minus one, raised to 1 if it falls below 1. Next is the current number plus one, lowered to noOfPages if it goes above that. The names intImageNo, iPrevImageNo and iNextImageNo come from an image-viewing use. The comments repeat that wording ("image 1", "image 5"). Nothing in the logic is image-specific, so I'm renaming the fields to currentPage, prevPage and nextPage, renaming the constructor parameter to match, and rewording the comments to say "page".

This is a pure rename, and the clamping stays as it is, including the existing quirk in the comment: a page count below 1 lets next drop under 1. Since the fields are referenced elsewhere, InstantiateIn must change in the same edit. It builds the "&lt;" link from the previous field, highlights the entry equal to the current field, and builds the "&gt;" link from the next field. If either side is missed, the build breaks.

Renaming the parameter is safe for positional callers. Callers using named arguments would probably need a look. A test should pin the existing outputs: page 1 gives previous 1, the last page gives next equal to the page count, and a middle page gives its neighbours.